A penguin that ends up deeper inside a solid terrain polygon than the terrain repulsion radius gets the wrong terrain repulsion force. It should still be pushed out of the terrain, toward the nearest edge, and the terrain repulsion test should cover that case.

The terrain repulsion strength is (Radius² − distancesq) / Radius², multiplied by Strength and applied along a direction that is already flipped for penguins inside the polygon. That works while the penguin is within the radius of the edge. Once it is deeper than the radius, the numerator goes negative, which probably reverses the push and drives the penguin further into the rock. Clamping the strength to zero would avoid the reversal but would also leave a deeply buried penguin with no force at all. Taking the absolute value of the numerator keeps the direction pointing out and makes the strength grow with depth. That is the behaviour I want.

In the existing test, I'll add a penguin at (3, 3) inside the 2..4 square. It is 1 from every edge, so it is deeper than the 0.8 radius. Because all the edges are equally near, the result depends on which edge is found first, and I expect that to be the x = 2 edge. The test should pin the exact value 20 × (1 − 0.8²) / 0.8² = 11.25 toward −x. That checks both the sign and the magnitude. The existing checks for the outside and shallow-inside penguins stay unchanged.